The octal-to-decimal routine and a nearby hex-code lookup in the Analog1 namespace are hard to read. The loop bound has a vague name, and the string length is computed again for every digit. There is also a redundant brace block around a return. Tidy both spots so the code is easier to follow, without changing any result.

The conversion walks the string A from position 1 to Strings.Len(A). For each character it adds Conversion.Val of that digit times 8 raised to (length − i), then rounds the sum and narrows it to short inside checked. The bound lives in a local called Abc, which says nothing, and the exponent calls Strings.Len(A) again instead of using that local. I'll rename it digitCount and use it in both places. A is not changed inside the loop, so the length stays the same and the arithmetic is identical. I'm keeping Math.Pow, Math.Round and the checked cast so overflow behaves as it does now.

Separately, the branch for "09ED" wraps its return in an extra brace block. I'll flatten it to a plain return; the other branches stay as they are. A test should confirm that several octal strings, including the empty string and a single digit, give the same values as before. It should also confirm that a value too large for short still overflows.